The abilities shop still reads its cloud rows through the old sheet reader, while the game now loads the balance book once at start-up and keeps its classes in namespaces. The shop should take its ability names and prices from that same loaded book, so shop and animals agree and it builds and tests outside the engine.

Today, when `useCloudData` is on, `AbilitiesShop` calls `GoogleSheetReader.ReadSheet<UpgradableCloudData>` with `GameManager.balanceSheetId` and the panel's name. It then matches the rows to abilities by child order. `GameManager` now lives in `GameLogic`, and its `Awake` calls `GoogleSheet.Load` before anything else reads the book. So the shop should use `GoogleSheet.ReadSheet`, with `GameCore` and `GameLogic` imported. Otherwise it either fails to compile or reads a second, possibly different copy. `SkinsShop` needs the same switch, and it keeps its null check on the sheet id. I should check whether `GoogleSheet.ReadSheet` copes with a null id, because this shop calls it with no such guard.

The row-matching rules stay as they are. With fewer rows than abilities, the extra abilities keep their inspector names and prices, and extra rows are ignored. A test built on `BuildTuned`, which copies `balance.json` and loads scene 1, should confirm that the health row's name and price come from the book. A second case with no sheet id should confirm the inspector values are kept.